A path grouped as a bus of parallel edges has no place to keep what orthogonal compaction measures about it. That covers the slot range at source and target, the master edge at each end, and how many edges changed port order. Later routing steps need these values. They also need to know which edge keeps the straight shape.

Today this path class holds its sub-path list and a preferred direction edge, set through SetDirectionEdge. Nothing on it records what compaction learns when the path acts as a bus. That means the minimum and maximum slot coordinates at source and target, the master edge chosen at each end, and a count of edges whose port order changed. Without a place for these, a later step would have to measure the bus again or pass side maps around. Holding them on the path object keeps the data next to the bus it describes. I plan plain private fields with small internal setters and getters so compaction can write them and routing can read them.

The straight-shaped edge is simply the one the bus was created with, which is the first entry of subPath. A getter that returns subPath.First is enough, with no extra field. I assume subPath is never empty once a bus exists, and that is worth checking. The change-count field gets a setter only for now. The callers in compaction and routing still need to be wired up. A test should check that the values stored through the setters come back unchanged for each end, and that the straight edge is the first one added.